After log-in, the game does not know how long ago the player's account was created, even though the player data carries that time in the reward record. Some features need the account's age, such as gifts or offers for new players. It should be known as soon as the player data arrives.

In PlayerHub's player-data callback, each cache field is deserialized from DataDict in turn. REWARD comes from key "10" and holds created_time. Nothing turns that into an age on GameManager. Code that needs the account's age would have to recompute it from the cache and the current time, and probably in more than one place. I want GameManager.Instance.timeFromPlayerCreated set once, as the current time minus REWARD.created_time. I will take the current time from TimeUtils.GetCurrentTimeInSecond. I set it right after REWARD is deserialized and before the controllers start, because the comment there says they start only once every cache field is assigned.

The new field has to exist on GameManager, and I still need to see who reads it. GetCurrentTimeInSecond probably follows the server time from key "13", which comes earlier in the callback. I should confirm that, since the tests log in with a server time in 2024. A test could log in with created_time five days before the server time and check that the age is five days in seconds.